The Live TV component's text resource helper has no entries for the set-top box and service-provider names, such as Cable Box, DIRECTV, DISH Network, Sky UK, Sky Mexico, Movistar and Orange. It also has no entry for the notice that asks the user to install an app from the store first. Any Live TV code that needs these strings currently gets an empty string back from the lookup. That leaves blank labels on provider tiles and a silent install prompt. These names and the notice need to resolve to their localized strings so the Live TV UI shows readable text in every supported language.

Right now the Live TV resource helper in the Tizen.Tv.App.CoBA.Components.LiveTV namespace maps each `TextType` enum value to a string ID through a switch that calls `ResourceHelper.Text`. Any value the switch does not list falls to the default case, which returns an empty string. The comment there says so directly, mentioning out-of-range integer casts. The enum currently ends with generic entries like `Information`, `Ok` and `UpdateingTryAgain`, with nothing specific to providers or operators.

The need comes from the provider and cable-box labels, plus the "install the app from the store first" notice. Callers would have to either hard-code English text or cast arbitrary integers, and a cast lands on the empty-string default. The fix that fits the existing pattern is to add one enum member for each label and one matching case in the switch that returns its `TV_SID_...` string ID. I'll put a short English comment beside each case, the same way the existing cases do.

The other option would be a dictionary or array lookup keyed by the enum. The Search resources in this codebase already do something like that, indexing a string array by `(int)type` for their empty-state notices. I'm not switching to that here. An array indexed by an enum's ordinal breaks silently when members are reordered, and the default branch in this switch already handles unknown values gracefully. Sticking with the switch keeps the file consistent.

I'll name the members after the string IDs (`DIRECTV`, `SKY_UK`, `CNS_QUAVILORTV` and so on). That differs from the PascalCase used by the earlier members. It keeps each case easy to match against its resource key, even though the file's style is mixed as a result. Two labels map to IDs whose names differ from the member: `CATE_BUTTON_CABOX` returns `TV_SID_CABLE_BOX`. `TEXT_INFO_INSTALL_STORE_APP` maps to `TV_SID_INSTALL_STORE_APP`. I'll append all the new members after the existing ones rather than insert them among them. That way the existing members keep their numeric values, in case any code persists or compares them as integers.

Edge cases are mostly about the resource side. If a `TV_SID_...` key is missing from the string tables, `ResourceHelper.Text` decides the result, and I should check what it returns for an unknown ID. It could return the key itself or an empty string. I still need to verify that every ID I reference exists in the localization resources for all shipped languages. I also need to find the Live TV callers that will use these values. Those are probably provider-selection or source-list UI code, and I need to check that they switch over from any literal strings. Other files in this change rename Search `TextType` members and adjust usings in `CompSearch`. Those are separate, but they compile together, so the whole build has to pass.

A test should check that every new `TextType` member returns a non-empty string, which proves each one has a case in the switch. It should also check that a few samples map to the expected IDs, for example `SKY_MEXICO` to `TV_SID_SKY_MEXICO` and `CATE_BUTTON_CABOX` to `TV_SID_CABLE_BOX`. An out-of-range cast should still produce an empty string. The existing members' behaviour should be unchanged.